When typed search shows its matches in the goods panel, paging that panel drops the search results and shows the selected category's goods instead, and a new search can open on a stale page. Paging should stay within the current search results. Choosing a category should return to normal category paging.

When autosearch is 2, the keyboard search calls BindGoods(list), or BindGoods with an empty list when nothing matches. The paging handler that changes _goodsIndex then calls BindGoods() with no argument. That probably rebinds from _child_sps, the category's goods. So the first page-turn after a search leaves the results. The search also leaves _goodsIndex as it is, so results can open on whatever page the category was showing.

I'll keep the current search list in a field, _searchGoods, and have the pager call BindGoods(_searchGoods). The field is null in normal browsing, and the category-selection path sets it to null next to where it resets _goodsIndex and sets _child_sps. For this to work, BindGoods probably has to treat a null argument the same as no argument. I still need to check that. Both search branches reset _goodsIndex to 0, and the no-match branch stores its empty list too. I do this rather than writing matches into _child_sps, because that would overwrite the category list. A test should check that paging after a search stays in the results, that a new search starts on its first page, and that choosing a category brings back category paging.